The view-model command handlers in the shutter plugin have redundant noise. Several handlers declare a local as `null as SomeType` and then assign `parameter as SomeType` on the next line. The user-setting load path copies each channel's `EnableChannel` into a throwaway boolean before testing it, and it casts string literals to `(string)`. Sibling code builds booleans with `cond ? true : false`. None of this changes behaviour, but it makes the handlers harder to read and review. I want these handlers and related view-model code tidied into plain, direct expressions, with behaviour left exactly as it is.

Today the user-setting handlers around the load, clear and update paths, and the device-profile handler, each start by declaring the typed local initialised with `null as UserSetting_ViewModel` (or `DeviceProfile_ViewModel`). They then reassign it with `parameter as ...` and return early if the result is null. The first initialisation is dead, because it is overwritten straight away. In the load handler, the channel loop from 1 to 2 reads `Channel_VMs[ch - 1].EnableChannel` into `b_EnableChannel` just to test it and set `bactive`. The warning `MessageBox.Show` call wraps two literals in `(string)` casts, which do nothing.

The fix is to fold each pair into a single declaration initialised from `parameter as ...`. I keep the existing null check, because `as` still yields null for a wrong type or a null parameter, and the early return must stay. I could switch to pattern matching (`if (!(parameter is UserSetting_ViewModel userSetting)) return;`), but that reshapes the control flow and scoping more than needed, and it may depend on the project's language version. The plain single-line `as` keeps the handlers recognisable. I test the channel flag inline in the `if`, and I drop the string casts while leaving the text identical.

The same cleanup applies in another view-model file. There, `HasTwoShutters`, `HasActiveShutterSelected` and `IsShutterControllerRunning` are assigned via `x && y ? true : false` or `x || y ? true : false`. The conditional operator binds more loosely than `&&` and `||`, so the whole logical expression is already the condition. Assigning that expression directly gives the same value. Further files probably carry the same patterns and still need a look.

Edge cases are limited to keeping semantics intact. A null or mistyped command parameter must still return silently. The loop still assumes at least two entries in `Channel_VMs`, as its comment says. The warning dialog's text, caption, buttons and icon must not change. A test should invoke each affected command with null, with a wrong-typed object and with a valid view model, and confirm the first two are no-ops. It should also check that the shutter warning is triggered only when a channel is enabled and `ShowWarningBeforeLoadingProfile` is set. For the flags, it should confirm they match the logical AND/OR of the shutter-selected and running states.